The workspace copy logic no longer fits the current dashboard model and connection logic. It uses dashboard members and a connection-lookup option that are not available there, so copying dashboards and reports to tenant workspaces is broken. The copy should load the tenant's connections and collect the report ids behind each selected dashboard's parts again.

Right now the tenant lookup calls connectionLogic.GetConnectionDetails with a providerGroup of CategoryType.Report, and the dashboard step reads dashboard.Parts and part.PartId. The dashboard model exposes DashboardParts, where each part carries a nullable ReportPartId, and GetConnectionDetails can be called with just the tenant id and the token out parameter. I will call it that way. That probably returns the tenant's connections without narrowing them to reports. I still need to check whether anything later depends on that narrowing. Sibling copy files need the same alignment: DashboardParts with ReportId and GetReportDefinition, DeleteDashboard without copyingWorkspace, the tree lookup per tenant, and the query-source type checks.

For the id list I keep the same chain: walk the subcategories with non-null Dashboards, skip dashboards without parts, flatten the parts, then filter and deduplicate. Because ReportPartId is nullable, I apply GetValueOrDefault(). A null id then becomes Guid.Empty, and the existing `p != Guid.Empty` filter drops it. A test should feed dashboards that have null DashboardParts, parts with a null ReportPartId, and the same report id on two dashboards. It should expect one entry for the shared id and no empty Guid.